The test harness that answers dialogs on its own reacts to every visible dialog at once. When the file picker opens on top of the reminder dialog, it also clicks through the reminder underneath, which a real person could never reach while the picker is up. Tests therefore run the dialogs in an order that cannot happen, and they can hide bugs or fail for the wrong reason. The harness should answer only the dialog a user could actually interact with, which is the topmost one.

Right now `Answer` takes a snapshot of `Application.OpenForms` and goes through all of it. It skips the main `Form`, hidden forms, forms already in `_answered`, and forms that `OnDialog` claims. Every other form gets handled in the same call. A message box, which it finds through the `msgbox_text` field, has its text recorded and is closed. A `BrowseForm` gets `Files` added to `lstFiles` and its OK clicked. Any other dialog is logged into `Dialogs` and has `btnContinue` or `btnOK` clicked. The result is that a modal dialog sitting under another modal gets clicked too, so when the picker is open over the reminder, both are answered together.

I want to act on only one form per call: the last visible form in `OpenForms` that is not the main form. Open forms are probably listed in the order they opened, so the last visible one should be the one on top. I choose this over filtering out specific dialog types because the rule stays general and matches what a user can do. If there is no such form, or it is already in `_answered`, or `OnDialog` handles it, the method returns. The handling of each dialog kind does not change. One consequence is that if the topmost form is already answered but has not closed yet, for example while a `BeginInvoke` close is still pending, the dialog beneath it waits for a later call. This is intended, and it relies on `Answer` being called repeatedly.

A test should check that the picker is completed before the reminder's Continue is clicked. It should also check that `Dialogs` and `Messages` still record each dialog once, in the order a user would meet them.